When the consignee (delivery location) list fails to load in the price list, the error is swallowed silently. The user sees no message and can still save a draft, which then goes to whatever address the server defaults to. The failure should be shown, and it should stay visible after the start-up search. Saving a draft should be refused while no consignee can be chosen for that reason.

Right now the location-loading routine wraps its work in an empty catch. If the consignee request fails, Locations stays empty, SelectedLocation stays null, and nothing tells the user. SaveDraftAsync only checks that the cart is not empty, so the draft goes out with no location. SearchAsync also sets Status to null at its start. Because the start-up search runs alongside the location load, even a reported error could be wiped. I'll catch the exception and keep its message in a private field, _locationsError, as well as putting it into Status. SearchAsync will then reset Status to that field and not to null, so the failure stays in view. In SaveDraftAsync I refuse only when SelectedLocation is null and the error is set. A legitimately null selection after a successful load keeps working as before.

The settings window has the same weakness: saving with an empty list would overwrite the stored default consignee with null. It should keep the saved id when the list has no entries. The tests should cover a server whose locations endpoint returns 500 only after the summary search has answered. They should check that Status mentions consignees, that saving yields the "Заказ не сохранён: " prefix, that no draft is stored and that the cart stays intact. A further test should check that offline settings keep "loc-1".